Output objects (relays and the like) cannot hold the raw bytes to be written to the device firmware, nor record the type and subtype of the device they belong to. Writing a configuration to the device therefore cannot produce correct per-output data. They should carry this information and keep it when the project is saved and loaded.

BaseOutputInfo is a [Serializable] base class that derives from BaseLinkedInfo. Its constructor already sets relayGroup to -1, meaning "not in a group". It has nowhere to keep firmware payloads or any notion of its parent device. I am putting the data at the top of the class as protected fields: relayGroup, a rawData byte array, a rawAdditionParam byte array for the extra parameter block, and parentType and parentSubType as single bytes. Keeping them in the base class lets every derived output type fill them in, instead of each subclass keeping its own copy. I still need to check whether relayGroup is already declared lower in the file. If it is, I move that declaration here so there are not two.

The arrays stay null until something assigns them. Code that reads them, probably the firmware writer, must treat null as "no data". Because the class is serializable, I need to look at how older saved projects without these fields load, and whether those fields need to be marked optional. Derived classes and the device code that builds outputs also need updating to set the parent type and subtype. A test should do a save and load round trip and check that rawData, rawAdditionParam, parentType and parentSubType come back intact, and that a new output still has relayGroup equal to -1.